When a switch row is recycled and bound to a different view model, its PropertyChanged handler stays attached to the old view model. A recycled row can then react to changes from a view model it no longer shows, and old view models are kept reachable. Each row should follow only its current view model.

Right now SetViewModel assigns the new _viewModel first. Only after that does it unsubscribe OnPropertyChanged and subscribe it again, and both calls go to the new instance. That pairing only guards against a duplicate subscription when the same view model is bound twice. When the holder is rebound to a different view model, the previous one keeps its handler. Property changes on it then still reach OnPropertyChanged. That handler probably updates the row through _viewModel, which now points at the new instance. The row keeps getting callbacks from a stale source, and the old view model keeps the row alive.

The fix is to detach from the previous _viewModel before reassigning, and to guard for null on the first bind. Rebinding the same instance still works: the handler is removed and then added once. The same bug exists in the time input, single selection and verb profile cells, so I'll fix them together. I'll also check whether this cell's disposal path detaches from the view model too. A test should bind A, then bind B, raise PropertyChanged on A and expect no effect on the row. It should also bind B twice and confirm the handler runs once per change.